The online-service handler that hands out the WeChat access token builds its JSON replies with two response types whose names (`aj`, `ak`) are unclear and tell nothing about their purpose. The handler should use clearly named reply types, and callers should still get the same JSON replies.

The handler writes plain text. A non-POST request gets a serialized `aj<int, string>` with -1 and "非法访问". A POST asks `WeiXinCRMComm().getAccess(3, out errMsg)` for a `wx_property_info` and returns an `ak<int, string, string, DateTime>` with 0, "成功", the token in `iContent`, and an expiry of `createDate` plus `expires_in` seconds. `expires_in` is a string, so `Convert.ToInt32` can throw, and the existing catch handles that. The two replies differ only in how many fields they carry, so I'll use one family name, `AccessRetMsg`, in a two-argument and a four-argument generic form. That reads better than two separate names.

Callers parse this JSON, so the new types need to serialize to the same property names the old ones did. I still need to check that. Other handlers probably use `aj`/`ak` too and should be moved over. A test should cover both paths: a GET returns code -1 with the message, and a POST returns code 0 with the token and the computed expiry.